The workflows project no longer builds against the shared wizard framework. The framework's enums now use a different vocabulary for page pre-load state, message severity, action commands, navigation direction and selection/summary item types. The step manager and several restore wizard pages still refer to the old member names, and a few use inconsistent casing. I want every workflow page and the step manager to compile against the current framework with no change in behaviour. Included, excluded and failed pages, fatal init messages, and Back/Next/Logs navigation must keep working exactly as they do now.

Right now the step manager routes each page by its pre-load result. A page that reports NotApplicable is left off the path and its messages are logged with ignore set. A page that reports PreLoadSuccessful is hooked up to OnCanNavigateChanged and OnNavigate and added to wizardPages. PreLoadFailed logs the page's messages and sets success to false. Init failures are recorded as WizardStepMessage with type Critical, and the logging switch sends Critical to LogManager.Logger.Error. Action handling switches on ActionCommand.Backward, Forward and GetLogs. None of those names exist in the framework any more, so this file and the pages alongside it fail to compile.

The cause is a rename in the shared framework, not a logic bug. The pre-load states are now Exclude, Include and Unavailable. The fatal message type is Error. The action commands are Back, Next and Logs, while Direction keeps Backward and Forward. The pages have the mirror problem. They compare against Direction.Back, Next, NEXT and BACK, and raise CanNavigationChanged with ActionCommand.Proceed or NEXT. They also pass SelectionItemType.Volume or DATABASE and ItemType.Parrent or ITEM where the framework now expects Included and TEXT_IMAGE. I plan a one-to-one mapping: NotApplicable to Exclude, PreLoadSuccessful to Include, PreLoadFailed to Unavailable, Critical to Error, Backward to Back, Forward and Proceed to Next, and GetLogs to Logs. On pages, Back becomes Backward and Next becomes Forward.

I could instead add obsolete aliases to the shared enums so this project compiles unchanged. I'd rather not. Aliases leave two spellings for the same value, and the inconsistent casing already in the pages shows how that drifts. Other consumers of the framework would inherit the clutter too. Renaming at the call sites keeps a single vocabulary, and the compiler finds every spot for me.

The mapping needs care in a few places. In the message-logging switch, turning Critical into Error must not collide with an Error label already in that switch; I need to check the other cases there. Critical meant "stop the wizard", so Error also has to keep ending the run. That means success stays false wherever these messages are added: in the page loop, the empty-path branch, the missing IWizardBillboard branch and the catch block. In the action-bar state code, Back must still pair with CanReturn/ShowReturn and Next with CanProceed/ShowProceed, so the buttons don't swap enablement. On the pages, ItemType.TEXT_IMAGE and SelectionItemType.Included replace several different old values. I should confirm the summary and selection code doesn't branch on the old distinctions, because otherwise the rename changes what gets saved or shown.

Some other edits come along with this. The renames leave some using directives for the Sharepoint restore namespace and the shared Helpers namespace unused, and I'll drop those. One VRA page needs a VMDKDataStoreViewModel_ExceptionCaught handler. It marshals a MessageBox onto the page's Dispatcher because folder loading runs on a pool thread. Further workflow pages probably reference the same old names and need the same treatment before the build goes green.

Tests should pin down the pre-load routing. An Include page is added and subscribed. An Exclude page is skipped and its messages are ignored. An Unavailable page sets success to false, and only one init message is added for any number of broken pages. Each init failure path should produce an Error message that is logged through Logger.Error. On the action side, Back should navigate Backward, Next should navigate Forward, Logs should call ShowLogs, and the enabled state should follow the matching page flags.